The window title, the "<なし>" no-music entry in the music list and the MCI alias "music1" are typed out as literals wherever they are used. The placeholder is both added and compared, so one edit can break the match. Each value should be defined once, with behaviour unchanged.

Form1_Load sets the title to the literal "HomePC_v1.02". lstMusicTableReflesh adds "<なし>" as the first list item. The selection handler then compares lstMusicTable.SelectedItem against that same literal with ConditionalCompareObjectNotEqual, and only a different item is written into strWeekdayMusicPath. If the two copies ever drift apart, choosing "none" would store the placeholder text as a music path. Elsewhere, clsMusicCtrl builds its open, play and close MCI commands around the hard-coded alias "music1". A close that names a different alias than the open would leave the track playing. So I'll give each value one named definition (LL_ProgramName, LS_NoMusic, LS_Alias1) and route every use through it, instead of only tidying the one spot that looks risky.

The new definitions must hold exactly the old text, so the title, the list contents and the MCI command strings come out the same. I still need to decide where the constants live. Since each is used only within one class, keeping each with that class is probably simplest. A test should check three things. The first list entry equals the placeholder constant. Selecting it leaves strWeekdayMusicPath untouched. The open, play and close commands all name the same alias.